When the file picked for import cannot be opened by Excel (for example it is locked, damaged or not a workbook), the error escapes the import's error handling. Such failures should be handled like any other import error, so the user gets the normal failure path and Excel is not left running in the background.

Today the import creates the Excel application, then calls `excel.Workbooks.Open` with the chosen file name and reads `myBook.Sheets[1]` before entering the `try`. The `try` only begins at the `DbWorker` block. If `Open` throws, or the workbook has no first sheet, the exception bypasses whatever catch or cleanup follows that `try`. Probably that cleanup is what quits Excel, so an orphaned Excel process is likely left behind, and the user sees an unhandled error instead of the usual message.

I will move the `Open` call and the sheet lookup to the start of the `try` and keep the `Application` creation outside it, so any cleanup can still reach `excel`. Wrapping `Open` in its own `try` would duplicate the existing handling, so I am not doing that. Because `myBook` and `mySheet` become local to the `try`, I still need to check that no catch or finally block refers to them. The Interop path is hard to unit-test, so I will check it by hand with a locked file and a non-Excel file.